When the grammar checker targets a comment in a proto file, an attribute value in markup, or text inside markup, that target does not reliably reach Rider's editor as a grammar-check model. The backend does not know which kind of text these three contexts are, although it already handles ordinary comments, string literals, general text and XML doc text. Proto comments should be treated as comments, and markup attributes and markup text as other text. Each should carry the inspection that lets the user suppress mistakes in that kind of text. Without this, grammar checking in proto and markup files is missing or wrongly classified in the IDE.

In the Rider ReSpeller daemon, a switch over CheckingContext decides the GrammarCheckerTargetType sent to the frontend. Comment maps to COMMENT and StringLiteral to LITERAL. General, XmlDocOneString and XmlDocTagBody map to OTHER. ProtoComment, MarkupAttribute and MarkupText have no case, so a highlighter made in one of those contexts never gets a type. I still need to check what the code after the switch does with an unmatched context. Either way the result is wrong for these languages. The cause is that the newer contexts were never added to this mapping.

The fix is to add the three contexts to the existing groups rather than add new target types. A proto comment is still a comment, so it belongs with Comment under COMMENT. Markup attribute values and markup text are neither comments nor string literals, so OTHER is the natural bucket, next to General and the XML doc contexts. A new target type would mean changing the protocol model and the frontend, and the frontend already knows how to treat COMMENT and OTHER. Falling back to OTHER in a default branch is also possible, but it would hide the next context that gets forgotten. Explicit cases keep each decision visible.

The test should go through the real RiderGrammarMarkHighlighterModelCreator on an in-process solution, not call the mapping directly. For each of the three contexts it builds a RiderGrammarCheckerData with a single grammar-check range and a RiderRangeToGrammarCheckHighlighting. It adds that highlighting to a document markup and casts the created model to GrammarCheckerTargetRangeHighlighterModel. It then asserts both the type and the severity id. I expect COMMENT with GrammarMistakeInComment for ProtoComment, OTHER with GrammarMistakeInMarkupAttribute for MarkupAttribute, and OTHER with GrammarMistakeInMarkupText for MarkupText. Checking the severity id pins down that the suppressing inspection travels with the model, not just the classification. I should confirm those ids are what the highlighting already produces for these contexts.